The ezeep Blue tab gives support staff nothing useful today. When the ezeep print app or connector is on a machine, I want the tab to appear and show the account server the connector uses, whether that server answers, and the claims in the stored access token. The user GUID and organisation GUID should be pulled out on their own. Otherwise a technician has to dig through the registry and decode the token by hand. A bad or missing token should show an error on the tab and must not stop the scan. Separately, the button for listing the ThinPrint ports should open the ports window.

Elsewhere in Form1 the service enumeration records install flags for the ezeep print app, the connector and the connector on a print server. Nothing reads the ezeep configuration yet. The tab should appear only when at least one of those flags is set, and only once, so I check that TabControl1 does not already hold ezeepBlueTab before adding it. The scan probably runs off the UI thread, and adding a tab page from there would fail. So I add a small wrapper that calls Invoke when InvokeRequired is true and otherwise calls the worker directly. I also declare a matching delegate for the service enumeration, which probably needs the same marshalling.

The data lives under HKLM\SOFTWARE\ezeep, opened through RenroNo.Architecture.HKLM so the right registry view is used. AccountUrl goes into the address label and falls back to the label's current text if the value is missing. AccessToken is a dotted token whose middle part is base64url. I map '-' to '+' and '_' to '/', then pad with '=' up to a multiple of four before Convert.FromBase64String, because the padding is usually stripped. The decoded JSON goes into DecodedAccessToken. For display, I just split on commas into lines in RTB_ezeepConf instead of adding a JSON parser. A comma inside a value would break the display, but that is only cosmetic. The two GUIDs are taken with regexes on the raw JSON, so they do not depend on that split.

Several things can fail here: the key may be missing (a null key), the token may have no dot (index out of range), or the base64 may be malformed. Each of these lands in one catch that clears DecodedAccessToken and writes the message into the text box. The availability check runs after the Try block either way, against whatever address the label holds. UrlValidator.IsUrlValid sets ezeepUrlAvailable, the status label reads "Available" or "Not available", and the picture box shows ImageList image 16 or 17.

The ports button just needs a click handler that refreshes TPPorts.GetTPPorts() and shows ShowTPPorts. The port tests already cover that listing. For the ezeep part, a test should cover token segments of each length modulo four, a token without a dot, a missing key, and the tab not being added when no ezeep component is installed.